The character hit info action records every controller contact, even while its on/off switch is set to off. A response bound with the switch false still overwrites its targets, such as the touched game object. When switched off, the action should ignore contacts and leave its targets untouched.

Today HitInfoListener runs on every ControllerColliderHit and copies all the contact fields into the six targets, starting with _colliderGameObj. Unbound slots write into their private placeholders. It never checks _switch, so the bool a response passes to switch the action on or off does nothing for this listener. The simplest fix is an early return at the top of the listener when _switch is false. That drops the contact before any field is written, so no target is left half-updated. I could instead unsubscribe the listener whenever the switch changes. That would mean tracking subscription state across toggles, which is more fragile than a single guard. The doc comment should say the copy happens only while _switch is on.

For a test, I'd put a CharacterController walking on a floor and bind the action with the switch false and the collider object going to a gameobject variable. After the walk, that variable should still be null. The floor collider should get a named physic material, because the hit info probably reads its name.